In the Chart3D code, the loop that walks each GridDataSeries' 3D elements and transforms their triangles stores that list in a local named `em3`. The name is cryptic and makes the transform loop hard to read and review. It should read clearly, with behaviour left exactly as it is.

The loop over `this._elements` checks each element for GridDataSeries and casts it to `gd`. It then calls `gd.GetElement3DList()` and keeps the result in `em3`. If the list is non-null, it goes through the items by index, uses `as` to try each one as a Triangle3D, and transforms the vertices with `Matrix3DHelper.Transform(this.Matrix, ...)`. Nothing is wrong with the logic. The trouble is only the name `em3`, which tells a reader nothing about what it holds. Renaming it to `seriesElements` says that these are the elements of the current series.

I'm keeping this to a pure local rename. The null check, the cached `numi` count, the index loop and the `as` cast all stay as they are. Rewriting the loop as a foreach or with OfType would change how it is structured, and that is outside this cleanup. The variable is local to this block, so no other code needs to change. No new test is needed. The existing chart rendering tests should still pass unchanged.